The test scene helper that collects queued audio cues accepts a configurable frame count, but nothing needs anything other than the default. Simplify it so it always runs a fixed twenty frames. The helper's signature should then say exactly what every test relies on.

Right now Heard on the abstract Scene takes an optional frames parameter defaulting to 20. It steps the Engine at 1/60 of a second per frame and records cues from the sounds object's AudioSource as clips start. The parameter is probably unused by callers. It invites tests to pick arbitrary frame counts that could cut a cue sequence short. Since no other file changes, I'm assuming no caller passes an argument, though I should still search the project for Heard calls with one, because they would stop compiling.

I'll drop the parameter and hard-code 20 in the loop. The alternative is to keep the default and only document it. That leaves the flexibility nobody uses, so I prefer a fixed count. I'll update the summary comment to say "Runs 20 frames" so the doc stays accurate. Behaviour for default callers stays identical. No new test is needed beyond the existing cue-order tests continuing to pass.